The sprint-follow code for held items is harder to read than it needs to be. The raw player velocity sits in a local with an unclear name, and the desired horizontal velocity appears to be worked out a second time right before the force is applied. I want this tidied as part of a wider cleanup, with no change to how held objects follow a sprinting player.

Right now the method reads pa.rbVelocityRaw into prawVel, flattens it into playerVel, and later, inside the branch that applies the pull, builds desiredHorizVel as playerVel times HeldItemFollow.FollowStrength.Value. It then subtracts objHorizVel from that and applies the result with ForceMode.Acceleration scaled by FollowAccel. The "p" prefix on prawVel has no clear meaning, so I am renaming it to plain rawVel. The inner desiredHorizVel probably duplicates a desiredVel that the method already computes earlier. Two names for one quantity invite drift if someone later changes only one of them, so I want velocityChange to use the existing desiredVel.

The edge case is whether desiredVel really equals playerVel times FollowStrength with y at zero. I still need to check that it is not clamped, scaled differently or carrying a vertical part. If it differs, this is a behaviour change, not a cleanup, and I stop. A test should pin the documented example: player velocity (4,0,0), strength 1 and object velocity (1,0,1) should still give a change of (3,0,-1). The same value must come out before and after the edit.